Watching an AdMob rewarded video pays the player 5000 coins whenever the video closes, even if it was skipped before the end. Only a video watched through should pay. Whether skipped or finished, the next video should load so the button keeps working.

At the moment loadAdMobRewardVideo hooks only OnAdClosed, and HandleRewardBasedVideoClosed is the handler that adds 5000 to the "Coins" PlayerPref and then updates the store or play UI depending on the scene. Closing is not the same as earning the reward, so a player who dismisses the video early still gets paid. RewardBasedVideoAd already raises OnAdRewarded when the viewer finishes, and that is the signal the payout belongs on.

I'll move the coin grant and UI refresh into a new rewarded handler subscribed to OnAdRewarded. The close handler will only build a fresh AdRequest and call LoadAd again, because a close happens after both skipped and finished videos. A reload only after a reward would leave skippers with no ad to show next time. The test should skip the videos and check that no "Coins" output appears, then confirm a second ShowAdMobRewardVideo still shows the video and returns true.